The test helper that fights the nearest robot always fails the test when its condition isn't met in time. Tests that only want to fight briefly inside their own loop, such as stepping through the tutorial, need to be able to carry on instead of failing.

Right now Fight loops in 0.3 s steps until either the time runs out or `until()` holds. In each step it touches the nearest hittable robot, or waits if there is none. At the end it asserts that `until()` holds, with "not reached in N s". That suits tests where reaching the condition is the point. It doesn't suit a tutorial walkthrough that calls Fight for a short slice, like 0.6 s, waiting for a text box. Most slices there end without a box, and the outer loop simply goes round again.

I'll add an optional `required` parameter that defaults to true, so existing callers keep failing as before. When it is false, the assertion passes whatever `until()` returns, and the log is still returned. I prefer this to a separate helper because the touch loop stays in one place. A test should show the tutorial run completing through repeated non-required fights.